The report screen with the many result tabs (general, CFOP, emission, clients, representatives, cities, states, products, the ABC curves, situation, registration type, segment and economic group) does not have working grids. Each tab's panel has nowhere to show its results, so generating the report either shows nothing or fails when it tries to fill a grid. Every tab should get its own grid that fills its panel and looks the same as the others. The emission tab should keep its expandable tree grid. The report has to be usable again.

The form keeps fields for every result grid: fg, fgCFOP, fgEmissao, fgCliente, fgRepresentante, fgCidade, fgCidadeProduto, fgEstado, fgProduto, the curve grids, fgSituacao, fgTipoInsc, fgCurvaSegmento and fgCurvaGrupoEconomico. Each one belongs to a panel on the form, such as painelGrade, painelGradeCFOP, painelGradeEmissao and so on. Nothing I can rely on actually creates these grids and puts them into their panels. So the fields are probably null when the query code binds data to them, or the panels stay empty. The rest of the form assumes the grids exist, so they need to be created before any report is generated.

I could write out one block of designer-style initialisation for each grid. That means eighteen near-identical copies of BeginInit, the colour, ColumnInfo, the long style string, Dock, VisualStyle, adding to the panel, and EndInit. That much repetition invites drift between tabs. Instead I'll write one InicializaFlex method that creates every grid through a small helper, CriaGrade. The helper takes the grid instance, its name and the panel that hosts it. I make the helper generic, with T constrained to C1FlexGrid. That way fgEmissao can be a DataTree.C1FlexDataTree and still come back typed as the tree, so its field keeps its more specific type without a cast. The other grids stay plain C1FlexGrid.

Inside the helper I bracket the setup with ISupportInitialize.BeginInit and EndInit, as the designer would. Setting ColumnInfo and a whole CellStyleCollection should then apply in one batch and not trigger repeated layout. The configuration is the same for every grid: window background, ColumnInfo "10,1,0,0,0,75,Columns:", the Fixed/Highlight/Search/Frozen/EmptyArea/GrandTotal/Subtotal0–5 style string, DockStyle.Fill and the Office2007Blue visual style. Each grid gets its Name so anything that looks a control up by name, including tests, finds it. InicializaFlex wraps all the creation in SuspendLayout and ResumeLayout(false) so the form doesn't relayout eighteen times.

Ordering matters. The panels must already exist, so InicializaFlex has to run after InitializeComponent. It also has to run before anything touches the grids, such as event subscriptions, column setup or the first query. The constructor still needs that call added in the right place, and I should check that no earlier code expects these grids. Two of the panel fields start with a capital letter, PainelGradeCurvaSegmento and PainelCurvaGrupoEconomico, so I have to use those exact names. I also need to confirm the file's using directives cover ISupportInitialize and CellStyleCollection. The declared type of fgEmissao must be C1FlexDataTree, or a base of it, for the assignment to compile.

Sharing one style string for all grids is deliberate. The tabs should look identical, and any per-report tweaks (subtotal colours, formats) can still be applied later by the code that fills each grid, because it runs after this setup. ResumeLayout(false) avoids a layout pass at that moment. That should be fine since the grids are docked, but it is worth watching on first show.

A test should open the form the way the main program does and run a report for a date range with seeded data. It should then fetch the grid named "fg" and check that it is not null, sits inside painelGrade, is docked to fill, and contains the expected rows. Another check should confirm that fgEmissao is a C1FlexDataTree hosted in painelGradeEmissao, and that each other panel holds exactly one grid with the expected name. That pins down both creation and placement.